The ChangeRequestSettingsForAmendmentSupportController is spread over several source files, and each one declares the same class without the partial modifier. The C# compiler rejects this because the type is declared more than once. Each of these files also carries a long tail of using directives for namespaces it no longer uses, such as logging, negotiation, PPU and supplier round restriction contracts. These add noise and tie the controller to assemblies it does not need. The controller should compile as a single type built from its files, with only the imports each file actually uses.

Today this file declares ChangeRequestSettingsForAmendmentSupportController as a plain public class deriving from ChangeRequestSettingsForAmendmentSupportControllerGenerated. The other files that hold pieces of the same controller do the same, so the compiler sees duplicate declarations of one type. I could merge everything into one file. But the code is already split by concern: SaveLotsViewModel lives here, another file has the CancelInternal override region, and another has the current-step region. Keeping that split and marking every declaration partial is the smaller, clearer fix. All parts must agree on the base type. One file names the base class without its namespace prefix and this one fully qualifies it, which is fine as long as both resolve to the same generated class.

While I touch the headers, I'm pruning usings that nothing in this file references: the logging pattern namespace, the Negotiation and PPU service contracts, the marketplace base controls, ProcurementDepartments models, and the SuppliersRoundException and SuppliersRoundRestriction contracts. I should confirm with the compiler that none of them held an extension method or type the file still relies on. Because all parts now share one class, a member declared in two files would be a compile error. The CurrentStep override in the current-step file probably has to be checked against the other parts and the generated base, and I plan to remove it there.

The main check is a clean build of the tendering MVC project. After that, a quick smoke test that the controller's actions, such as SaveLotsViewModel and the cancel path, still resolve and behave as before. Any pages that depend on CurrentStep also need a look.